When an auditor or researcher submits an audit whose rows are invalid, the "Validation Errors" dialog appears, but the form does not reliably show its own field messages. An auditor who adds an empty row should see "Auditor Remarks are required". Researcher remarks that are too short should show "Researcher Remarks must be at least 3 characters". The goal is that submitting runs every validator on the form and on the rows, so each message appears next to its field.

Separately, the audits filter test is flaky. A grid load that is still in flight when the filter changes can overwrite the filtered rows. The tests should pin down both behaviours.

Today both `AuditorActionGrid` and `ResearcherActionGrid` submit by calling `_templateForm.Submit.InvokeAsync()`. That invokes the form's submit callback directly and probably skips the form's own `EditContext` validation. As a result, the form-level validators never get a chance to show their messages, even though something still leads to the "Validation Errors" dialog. The existing tests never caught this. `AuditorRowWithBlankRemarks_IsRefused` only checks the dialog title and that the store is unchanged. The researcher theory fed an empty string and also looked only at the dialog and the store.

The fix belongs in the two grids. Each should call `_templateForm.EditContext.Validate()` and also check `ActionGrid.IsValid`, because the rows being edited hold `EditContext`s of their own. Both results are combined with a non-short-circuiting `&`. If I used `&&`, a failing form check would skip the row validation, and the row messages would not appear. The grid then calls `OnValidSubmit` or `OnInvalidSubmit` itself. Letting the EditForm submit through a real DOM submit is not an option, since these grids are driven from an outer Submit button. In the researcher grid, the existing guard for a null `_templateForm` before the first render has to stay.

In this test file, the auditor test becomes `AnEmptyAuditorRow_IsRefused_WithTheFormsRequiredMessages`. It opens audit 1 as the auditor and waits for the `AuditorActionGrid`'s `ErrorTypes` to be loaded. It then chooses "Corrections Needed", clicks Add with no remarks, and submits. Besides the existing assertions (the dialog, no audit actions stored, status still 1), it should assert that the markup contains "Auditor Remarks are required".

For the researcher theory, the analyst case changes from blank remarks to "ok". Two characters are long enough to be non-empty but short enough to trip the minimum-length rule. The test then asserts that the "at least 3 characters" message appears exactly when the remarks are "ok", and not in the researcher's own-audit "Error" case. The test is renamed to say "TooShort" rather than "Blank".

The filter test has a separate problem. It waits until five Review buttons show and then changes the filter. Per the comment I'm writing, though, the page loads three times: the dropdowns' lists and the grid twice. A late answer from one of those loads can land after the filter change and replace the single filtered row. I'll count `SpinnerService.OnHide` events with `Interlocked.Increment` and wait until three have arrived via `Volatile.Read`, since the handler may fire off the test thread. Only then will I assert the five rows and apply the filter. The Alerts page probably has the same overlap, and a load counter there that drops stale answers addresses it. The sign-in expiry test's timing and the diff line-number assertions are separate tightenings that ride along.